The kind of a project item has several spellings: a task is read as Normal, task or Task, an appointment as appointment or ProjectsAppointment, a note as Note or Notiz. Each spelling is a separate kind today, so the same item compares differently depending on how it was written. Every spelling of a kind should mean one kind. A KPI kind is also needed.

Today baseTemplateType gives each of its seventeen names its own value. So task, Task and Normal are three different kinds, and a check against one of them misses items stored under another. The simplest fix is to keep every name and make the synonyms aliases of one value: task and Task equal Normal, Issue equals issue, Survey equals survey, Notiz equals Note, and ProjectsAppointment equals appointment. Enum.Parse then still accepts every stored spelling. The other way would be to normalize at every comparison site, which is easy to miss somewhere. I give all values explicitly and add KPI after ProjectsRequest.

The explicit numbers differ from the old implicit ones. I still need to check whether the kind is stored or passed anywhere as an integer rather than a name. Any switch with separate cases for two aliases will stop compiling, and ToString on an aliased value may return either name. A test should pin down that each pair of spellings parses to the same value and that KPI is distinct from all other kinds.